Several device test classes each carry their own copy of the same helper. It runs a portal call that reports through callbacks and waits up to 20 seconds for its answer, failing with "no answer from the server". The start tests have one, and so do the Signed, Menu and media helpers. Some of those classes also copy a failure-callback helper and a sign-in routine. The copies have started to drift, for example in which preferences they clear. The wait for a server answer should live in one shared place that every test class uses, so a fix to it applies everywhere.

Right now the start tests define a private static Within<T>. It creates a TaskCompletionSource, hands it to the call, asserts that the task finishes within 20000 ms with the message "no answer from the server", and returns the result. Signed, Menu and MediaTests each hold an identical body. Signed, Menu and MediaTests also each have a Fails<T> that turns an HttpStatusCode callback into TrySetException. On top of that, each of those three has its own sign-in routine: authenticate, save the token, init the HttpConductor, save the user with a PublicSex, clear a set of preferences, mark the tutorial as seen, and stop playback. The preferences cleared differ from copy to copy. Signed clears the chat keys. Menu clears "recomendations" and SubscriptionInfo. Media clears the chat keys plus "recomendations". Copies of one helper are how this drift happens.

AppPhone is already the shared test helper that every class calls for Until, Pref and SignOut. So I'll put Within and Fails there and point each call site at AppPhone.Within and AppPhone.Fails. I'm moving the sign-in routine there too, as AppPhone.SignIn(account, name, sex). Signed.In and Menu.SignIn become thin wrappers. Menu still finishes its back stack and waits for idle first, because that step is its own concern. I'm keeping the Signed.In and Menu.SignIn names rather than rewriting every test that calls them, so the tests above them stay untouched. The alternative would be a base test class. That clashes with Signed and Menu being static classes, and with the xUnit test classes that already implement IDisposable.

In StartTests this is just three call-site swaps plus deleting the private copy. The sign-in test waits for the device registration, and the restored-session test authenticates directly. The subscription test authenticates a second account. None of them changes behaviour, as long as the shared Within keeps the same 20000 ms wait, assertion message and use of Task.Result.

The part that needs a look is the merged SignIn. It has to clear the union of keys the old copies cleared, or some tests may start with leftover state. Which exact set it clears is something I still need to check, including whether it clears SubscriptionInfo for the media tests. The tests should pin down that each suite still passes with the shared helpers. They should also keep the 20-second failure message readable when a portal never calls back, since that message is the main diagnostic on a device run.